The goods detail purchase popup still refers to the soft currency as "Cash" in both reward-flight calls. The rest of the game now calls that currency Gold. The popup should use that same name so money-pack purchases animate and credit the same currency everywhere, and the project keeps compiling.

Right now both paths in the popup pass CurrencyType.Cash to PlayGoodsRewardAnimation. The first path calls ShopSystem.UseGoodsItem with useNumber and then flies the reward toward _imgMoneyIcon. The second path disables _btnBuy and then plays the same flight. Other call sites are being moved to a single soft-currency name. ShopSystem's money shelf credits CurrencyType.Gold, ItemShortfallView reads the Gold count, and the cheat panel adds Gold where it used Dollar. If this popup keeps Cash, it probably refers to an enum member that no longer exists, or to one that disagrees with where the balance actually lands.

I could keep Cash as an alias in the enum, but that brings back the duplicate naming the rest of the work removes. So I am changing only the currency argument in both calls and leaving the icon target, the Close callbacks and the numeric arguments alone. Any remaining references to the old currency names across the project still need a look. A test should buy and use a money pack through both paths and check that the flight targets the money icon, that the Gold balance grows by the shop reward, and that the popup closes once.